When a driver picks a trip and confirms its truck, trailer, starting odometer, start time and pre-trip notes, those choices are not saved on the device. The confirmed trip setup needs to be stored locally so the trip starts with the driver's confirmed details, whether the device is online or offline.

The sync service interface today offers manual sync and RefreshReferenceData, but no way to write the driver's confirmed trip setup into the local delivery database. The trip-details flow probably needs this: FindTripDetailsPageViewModel gets a container-resolution test. Alongside it come server calls UpdateTrip and PostOdometerReading. I am adding ReloadDeliveryDBWithTripMetadata to the interface, taking the trip id, driver, optional trailer and truck ids, optional starting mileage, start time, notes and a startedOnline flag. Putting it on the sync service keeps database writes with the code that already owns _database.

The implementation loads the trip by ref id, or makes a new Trip when none exists. A null truck id or null mileage keeps the stored value. The trailer is assigned as passed, so null clears it. It stamps ChangeStamp, saves, and logs the driver and whether the trip started online. A test should check both the fallback cases and the new-trip path.